Several constructor doc comments in the SoltaRia record classes are still in Japanese, while the surrounding documentation is in English. Non-Japanese readers and IntelliSense users see untranslated text. These summaries should read in English, and behaviour should not change.

Right now the XML summary on each constructor of PackageRecord, SortableRecord and GroupRecord says "コンストラクタ". That applies to both the parameterless and the parameterized overloads. The member summaries near them, such as those on Access and Id, need a check to confirm they are already in English, so that these constructors are what is left to translate. "コンストラクタ" simply means "Constructor", so I replace it word for word. I don't write longer descriptions of the parameters. That would be a separate documentation task and could state something wrong about what the constructors do.

Only the comment text changes. Signatures and constructor bodies stay as they are, so there is no behaviour to pin down with a test. A build that emits XML documentation should still produce well-formed summary elements. I'll also look for any other Japanese comments in the file or the project, since this file probably isn't the only place they remain.